The "import all Word files" action in the Word import form does not attach the correct plan to a majles law when the plan is known only from the folder it sits in. The codification root holds one subfolder per plan, with names like "1-1-تعاريف", each containing a "فهرست کد اصلي.docx" index table. Imported rows should link to the plan that the folder name points to and record the folder caption as the file's plan caption. This keeps bulk imports tied to the right plan without manual fixes.

The bulk import is started by cntImportCode_AllWordFiles_Click on frmImportFromWord. It reads the root path from the MajlesCodificationRootFilesPath registry setting and walks the subfolders, reading each index document whose table has the columns "رديف", "عنوان" and "نوع ارتباط". The rows end up in approvedmajles, linked to approvedmajlesfile through f_approvedmajlesfileid. The folder name carries the plan identity, a dotted-code prefix like "1-1" followed by a title. That identity probably is not turned into f_lwplanid today, or not reliably, so a folder like "1-1-تعاريف" does not resolve to its plan. The expectation I want to hold is that "1-1" resolves to plan 11 and that plancap keeps the full folder name.

I would rather derive the plan from the folder name than ask the user to pick one, since bulk import runs with no prompts. That is also why the test wraps the form in AutoAnswer. The folder name should be parsed for its numeric prefix and matched against the existing plans. The exact mapping from "1-1" to 11 needs checking against the plan table or lookup that already exists. Edge cases include folder names with no numeric prefix and Persian characters (the ي form, not ی) in file and folder names. The index file name "فهرست کد اصلي.docx" must be matched exactly as written.

The test builds a temporary root containing one plan folder and a minimal docx with a header row and one row for "قانون آزمون پوشه" marked "اصلي". It points the registry setting at that root, runs the click handler, and then asserts "11|1-1-تعاريف" from the join of approvedmajles and approvedmajlesfile. That checks both the resolved plan id and the stored caption together.